In the calendar control, moving a todo to the first position in a local calendar crashes when there is no next todo to take a position from. Separately, the mouse-leave check misjudges whether the cursor is outside the control whenever the control is not at the parent's origin. Both should behave correctly.

When a todo is placed at position 0, the code reads `nextTodo.Properties["GTODO-POSITION"]` for Local calendars and subtracts 1000 to compute a position ahead of it. If `nextTodo` is null, for example because the list has no other item, this throws. I guard the block with `nextTodo != null`, so position and currentPos are still reset to 0 and 1 but no GTODO-POSITION is written. Whether a todo with no stored position is handled well elsewhere probably still needs a look.

The hover check gets `p` from `PointToClient`, which gives coordinates relative to the control. It then compares them against `this.Location` plus Width and Height, and Location is in parent coordinates, so this mixes two frames. The correct bounds are 0 to Width and 0 to Height, each with an exclusive upper bound. Tests should cover moving a lone todo to the top of a local calendar, and a control placed at a non-zero location, where the cursor should count as outside exactly at Width and Height but inside at 0.